The two data-loading paths each assign the shared GapSql data source to a single-use local before calling its query method. The indirection adds noise and nothing else. Both paths should call the data source directly, with unchanged behaviour, so the code reads more plainly.

In both load paths, once ValidateServerProperties passes, the code copies MssqlDataSource.GapSql into a local named datasource. It then calls ImpersonateAndQueryMsSqlGap with Properties.Server, Properties.TimeZone and Properties, plus true in the second path, and stores the result in DataLoaded. The local is used once and adds nothing, so I'll inline the property access in both places. The call order and arguments stay as they are.

The edge case is whether GapSql is a plain property that might do work or return a new instance on each read. Inlining still reads it exactly once per call, so behaviour doesn't change either way. The else branch in the first path and the comment about the step that runs even after failed validation both stay put. Tests don't need new assertions. Existing coverage should still confirm that DataLoaded reflects the query result for both load paths.